Two enemies do nothing useful in the simulated test level. The CycloneBot never aims: it should wait about half a second, then switch to homing and face the player, and its animator should show which way it is aiming. The KyuketsuMozu should swoop toward the player and slow down along its float curve instead of flying at a fixed speed. The Suika's hop also finishes later than it should, so its landing and turn-back come too late. These enemies need to behave properly so levels that use them play as designed.

The Suika test currently runs 91 frames at 1/60 s before it checks that the jumper has made one hop right, landed between x 4.5 and 5, and turned back with moveSpeed -2. It then runs 80 more frames and checks that it is back between 3 and 3.3. Work on the shared jumper or enemy motion code will probably make the hop end sooner. So I am tightening those counts to 76 and 70 frames, with the position windows unchanged. That way the test checks the new timing and does not just pass on a late landing.

For the CycloneBot I place it as a Static foe at (4, 0.5, 0) and set projectileSpawnPoint to its own transform, so the aim logic has an origin to work from. The behaviour I want is a re-aim on a half-second timer. After 20 frames, about a third of a second, the Animator's "Homing" bool must still be false. After 15 more frames, about 0.58 s in total, "Homing" must be true. Because the player is roughly level with the bot, "Horizontal" should be -2, and ahk.GetLookDirection() should return -1, since the player is to its left. Those two frame counts sit on either side of the 0.5 s mark, so the test pins the timer down from both sides rather than just checking that homing happens at some point.

For the KyuketsuMozu I use Kamikaze motion starting at (4, 3, 0) with moveSpeed 4. I give it a linear float curve from 0 to 1 and a single Move state with minTime 1, so it stays in the swoop for the whole window. It also has a field with the unclear name ࡻ, which I set to 1; it probably scales the curve. After 20 frames, moveSpeed must have dropped into the range 1 to 3.9. That shows the speed is being taken down along the curve, not left at 4 and not crushed to zero. The x position must be below 4, and the look direction must be -1.

Both new tests also assert that Debug.Errors is empty, as the existing tests do. This catches a missing component, such as the Animator found with GetComponentInChildren, or a null spawn point. While adding the tests I also move the brace at the end of the class, so the new methods sit inside it.